The steering script stores the current platform as a raw integer and compares it to integers cast from `RuntimePlatform` values. This loses type safety and is harder to read. Keep the platform as the enum itself, with the same editor-only keyboard steering behaviour.

Right now the `Rotation` class holds a field `int Platform`. It is assigned `(int)Application.platform` during setup. In `Update`, the branch that reads `Input.GetAxis("Horizontal")` runs only when that integer equals `(int)RuntimePlatform.OSXEditor` or `(int)RuntimePlatform.WindowsEditor`. It works, but the casts hide intent. They also let any arbitrary integer be compared against the field without the compiler noticing. Typing the field as `RuntimePlatform` and comparing enum to enum makes the editor check self-describing and removes the casts on both sides.

The behaviour should not change. Enum equality compares the same underlying values the casts produced, so the keyboard path still runs in exactly the same cases. I still need to check whether anything else in the project reads `Platform` as an int. A quick search should settle that, though the field looks private to this class. A test only needs to confirm that keyboard steering still responds in the editor.